The EAnalysisType members have been renamed: eEnvelope is now eEnvelopeAnalysis, eEnvelopeSafetyBuffer is now eEnvelopeBufferAnalysis, and eAxleTrace is now eWheelsAnalysis. The palette connector code still uses the old names, so it no longer builds. It needs to use the new names and keep working exactly as before.

This file checks whether the eEnvelopeSafetyBuffer bit is set in swept.analysisType() and turns the result into bEnabled as 1 or 0. Other bits do not matter. The only reason it needs changing is the enum rename, which leaves the old member name undefined. I am doing a straight one-for-one swap to eEnvelopeBufferAnalysis. I am not moving to raw numbers or adding aliases on the enum, because those would hide the new vocabulary that the other palette entries are switching to. The explanatory comment cites the old names in its example, eEnvelope | eEnvelopeSafetyBuffer giving 1. I am updating it to the new names so the comment and code stay consistent.

The behaviour should stay the same as long as the renamed members keep their old bit values, which I will confirm where the enum is declared. The other palette entries are getting the same rename: the combined envelope-and-buffer check, the envelope entry and the axle-trace entry. I will still search for leftover uses of the old names. A test should check that bEnabled is 1 when the buffer bit is set with or without eEnvelopeAnalysis, and 0 when only eEnvelopeAnalysis is set.